A player winnings summary does not always have both its cash and tournament parts. That happens when it is built from a single hand or read back from storage without one of the parts. Reading its total hand count, or adding a tournament hand to it, then fails on a null part. A summary should always be usable: readable, and able to take new hands of either kind.

Today `PlayerWinningsSummary` keeps its two parts in `cwd` and `twd` with no initial value. The total hand count getter reads `CashWinData.HandsCount` and `TournamentsWinData.HandsCount` directly, so either part being null throws. The factory that builds a summary from one hand writes straight into `TournamentsWinData.HandsCount` for a tourney hand, and that only works if the part already exists. A cash hand replaces `CashWinData` and leaves the tournament part null. A protobuf-deserialized summary missing one member probably ends up the same way. The existing comments even note this requirement.

My fix is to initialize both fields with fresh instances at declaration. That way every path through construction has both parts, including protobuf-net's when it skips a member. I could null-check in the getter and the factory instead, but that spreads guards around and leaves other callers exposed. A test should insert serialized summaries, set hand counts through both properties of a new summary, and check that totals across merged rows come out right. That covers, for example, cash-only and mixed rows of the same player.